The graphics wrapper eGl's attribute-mask names and colour-setting calls were renamed: the GL_-prefixed mask members became CurrentBit, TextureBit and so on, and glColor3 became glColor. The buoy drawing code still uses the old names, so it no longer builds against the wrapper. It needs updating so that it compiles and keeps colouring buoys by consistency state.

The buoy draw path saves the current colour and the texture state with eGl.PushAttributes, passing GL_CURRENT_BIT and GL_TEXTURE_BIT. It then sets the colour from Buoy.GetConsistencyState(): 0x00FF00 for Consistent, 0xFF0000 for Inconsistent, and 0xFFFFFF for NotChecked and the default case, all through glColor3. Across the project these names have been renamed. The masks are now CurrentBit, TextureBit, EnableBit, LightingBit and PointBit, and the packed-integer colour call is now glColor. Other callers are moving to the new names, so this one must too.

This is a rename only. I keep the same two masks, the same colour values and the same switch arms, so the pushed state and the buoy colours stay exactly as they are. I also keep the array form of PushAttributes and do not combine the masks with |, because that form is still in use elsewhere. The main thing to check is that the file compiles. I also want a visual check that buoys still show green, red or white for each state, and that colour and texture do not leak into drawing that comes afterwards.